The time sheet's employee filter link points to ../Filters/filterpageemployee.aspx, but the page file is named FilterPageEmployee.aspx. Opened under that lowercase path, the page answers 404 until the Filters folder's pages have been compiled. IIS serves a URL whatever its case, so this host should too, letting the link open the Employee Filter screen.

The comments above the new test state the symptom: a request for Filters/filterpageemployee.aspx gets a 404 until the folder's pages are compiled, and then it works. That points to page lookup relying on an exact-case match against the file name before compilation, and on a case-insensitive map of compiled pages afterwards. The handler code still needs a look to confirm where the lookup happens. The fix is to resolve a requested path without regard to case, as IIS does, and to apply it on the first request and not only after compilation. I don't want to lowercase or rename the page, and I don't want to fix only the time sheet's link, because other links probably mix case the same way.

The test signs in with host.SignIn(), then does b.Get("Filters/filterpageemployee.aspx") and asserts the HTML contains "<title>Employee Filter</title>". I want it to fail as things stand, so it has to run without first touching FilterPageEmployee.aspx under its exact case. If the shared host has already compiled that folder when this test runs, the test could pass without exercising the bug, so that ordering still needs checking.